When a level is loaded from the level editor, the current selection and spots are cleared as soon as the load is requested. The load waits before the old scene actually goes, and the designer can still select objects in that time. Those selections then end up stale or lost. Clearing should happen when the old level is really unloaded.

Right now, just before calling loadLevelAsync, the method calls clearSpots, nulls mySelectedDot, and runs SelectionManager.DeselectAll and ClearSelection. The comment says the scene load destroys the grid, the spots and the selected objects. The load is asynchronous, though, and there is a wait before the old scene is torn down. Anything the designer selects during that wait survives the early clear. The selection manager then probably holds references to destroyed objects. The cleanup has to run when the old scene leaves, not when the load is requested.

So I register a one-shot listener for LevelUnLoadedEvent on GameContext.eventRouter. It calls unlisten on its holder first, then does the same four cleanup calls. Unlistening keeps later unloads from clearing selections out of context. I avoid a fixed delay or polling because the event ties the cleanup to the real teardown. A test should select an object after the load is requested and before the unload, and check that the selection is empty once LevelUnLoadedEvent fires. It should also check that the cleanup runs only once across two loads.